Test teardown in the hero test kit does not clear the pending-task manager. Tasks that windows leave waiting, such as the altar's effect, which calls back a second later, carry over into the next test. Each test should start from a clean task queue so that a new team-window test and later tests do not pick up stale callbacks.

On dispose, HeroTestKit disposes the host, reinitialises the server heroes, and then nulls the static _g_instance field of a fixed set of singletons: BattleTeamMgr, CharacterMgr, CurrencyMgr, ItemMgr, LordModel and DrawCardMgr. After that it resets EngineHost. ALMonoTaskMgr is missing from that set. Its queued tasks outlive the test, and a delayed callback from one window (the altar's effect) fires during whatever test runs next, probably touching state that has already been torn down.

The fix that fits the existing code is to add typeof(ALMonoTaskMgr) to the reflection loop. That assumes it also keeps its instance in a static non-public _g_instance, which still needs checking. Dropping the instance discards the waiting tasks, so there is no need to cancel them one by one. A test should show that a test leaving a delayed task behind, followed by TeamTests, still finishes with NoFaults.